Prototype triggers that require every NPC to have performed an action never fire. The matching actions from each NPC's history are gathered but then thrown away. Separately, the state check for a found action depends on leftover results from earlier actions. Both trigger checks should evaluate correctly.

When every avatar in npcAvatars has a history entry whose Action.IsEqual(prototype), the code builds a fresh local targetActionList. It fills that list with each avatar's first matching entry and then drops it when the block ends. The surrounding code probably reads targetActions, so nothing is ever collected and the trigger can't match. I'll drop the local list and add the entries straight to targetActions. I still need to confirm that targetActions is declared in scope and starts empty for each evaluation.

In the later loop, matched is updated with &= against "TrigsAtStart or state is Success/Failed". That makes the verdict depend on whatever matched already held before this action. If it arrives false, no later action can ever set it true, even one that has finished. The comment says a found action counts on its own, so I'll assign the value instead. The loop breaks on the first action that qualifies, so assigning is enough.

A test should cover two things. First, with all NPCs having done the prototype action, the trigger fires. Second, with TrigsAtStart false, a trigger fires once a found action reaches Success or Failed, but not while it is still in progress.